ReportForm3 does not build. Its Designer code wires events to handlers (OnSaveClick, OnNumericKeyPress, OnStartDateChanged, OnGridDoubleClick and others) that the class does not define. Its own code also calls members the class lacks: CountRecords, CountMatchingRows, PrintLedgerReport, PrintVoucherReport, ExportToExcel and AddCondition. I want the form to compile and open. Each wired event should run the routine that does its control's job. The called members should count rows, give the next reference number, print, export the grid and build filter conditions, as their callers expect.

At present ReportForm3 has the routines that do the form's work, such as BeginEdit, SaveEntry, ConfirmDelete, PreviewReport, LoadGridData, LoadSelectedRecord and the recalculation routines. The class ends with small pieces like the SETCOLOR late-bound call and AddLoadHandler. What it lacks are the entry points the Designer names. The handler names wired to the buttons, text boxes, date pickers and grid resolve to nothing. The same is true of several helper members that the form's own code calls. Until both sets exist, the form cannot compile, so none of the screen works.

For the handlers, I write thin subs whose signatures match the events the Designer hooks. Clicks take EventArgs, key presses take KeyPressEventArgs, key downs take KeyEventArgs, and validation takes CancelEventArgs. Each one forwards to an existing routine. I do not rewire the Designer to point straight at those routines, because most of them have no event signature: BeginEdit, SaveEntry and RecalculateTotals take no arguments. Only some routines, such as ConfirmDelete, PreviewReport and the key handlers, already take sender and e, and those get passed through. The date pickers, the filter box and the show-all button all reload the grid the same way, through LoadGridData(AppSettings.DefaultFilter, ""). Both the grid's selection change and its key down load the selected record. A few pairings, such as Add calling ConfirmClose and the quantity Leave handler taking CancelEventArgs, look odd. I want to check each one against the control it serves rather than assume it is right.

The missing members go on the class itself, not into the shared Helpers module. That module holds a single copy only of names that more than one class (MainForm, ReportForm2, ReportForm3) defines, to avoid ambiguous calls. These names belong to this form alone and rely on its _database field and its grvData grid.

CountRecords returns COUNT(*) of the named table through _database.ExecuteScalar, converted with CInt(Val(...)). CountMatchingRows gives the next reference number of a document type. It sets an output parameter @Next to COUNT(*) + 1 over tblGVT_170, filtered by fld_DType_n for the type and fld_Sin_n for AppSettings.CompanyId, then reads it back with GetParameterValue. With no matching rows it should give 1. The CommandKind and ParamDirection casts follow the pattern ReportForm2 uses with its own data access object. PrintLedgerReport and PrintVoucherReport both forward to PrintReport with an empty extra string and False. Per the intent, an empty report file name takes the Crystal branch; I still need to confirm that in PrintReport. ExportToExcel hands grvData, an empty name and the form to AppSettings.ExportToExcel, which probably asks the user for the workbook name. AddCondition is shared and only joins strings: it appends " AND field = " plus the value wrapped in the given quote character.

Beyond this class, the form also declares controls in its partial declarations that its code uses, such as ResultsGrid, the LookUpEdits and the charge text boxes. These need to exist at runtime, which is the job of the DeclaredControls module creating unfilled fields. ReportForm2 gets its own small members too. Neither of those changes touches the handlers here.

A test should first confirm the project compiles. Then, on the open form, it should check that changing either date or the filter, or clicking show-all, reloads the grid with the default filter. It should also pin down the return values of CountMatchingRows (one more than the matching row count, and 1 for an empty type), the exact text AddCondition produces with and without quotes, and that both print wrappers reach PrintReport with the same arguments.